The player's power, which is added to every bullet, counts only the equipped body and core. The main weapon and both sub weapons are ignored, so upgrading a weapon in the garage has no effect in battle. All five equipped parts should count, each at its owned level.

Right now Player.GetPower fetches the body and core by type through selectScript and reads each one's row at enabledLevel. The weapon slots are simply never looked at. I could add the same fetch-and-null-check for the main weapon and each sub weapon, but StartFactory already reaches any slot generically through GetPart. So I'll add one static accessor there, GetEquippedLevelUpAttr. It takes the slot's current selection id, finds the part and returns its row at part.level. Player can then loop over Body, MainWeapon, SubWeaponA, SubWeaponB and Core and add up whatever isn't null.

For an empty slot the accessor should give null, and the caller already skips nulls. I still need to confirm that GetPart and getLevelUpAttr really behave that way for an unowned or empty selection. A stage test should check the new sum: gun power plus 10, 8, 5, 5 and 3, which is 31. It should also check that setting the left missile's saved level to 2 and restarting raises that sum to 33.